The chart window frmGraficoPibe no longer fits the shared IConGrafico chart interface. It binds two of its methods to interface members that the interface probably no longer declares, so the form will not build against it. The window should match that contract again, with the same behaviour as before.

Today devuelveNumControl and dibujarResto are declared with Implements IConGrafico clauses. devuelveNumControl walks colCheks and returns the first control whose vertical span holds nYY, or 0 if none does. dibujarResto is an empty private sub, because this window draws nothing extra. The interface probably now asks for refrescar, Mapex2Vista and Vista2Mapex, and those gain Implements clauses in the form's other partial files. So these two clauses have to go. I won't add the members back into the interface, because other chart windows probably implement it too and would have to change. I'm keeping both methods and their bodies, and only dropping the binding and the doc comment's mention of the interface. devuelveNumControl stays Public, so any caller that uses it on the form itself keeps working. dibujarResto stays private, and local callers, probably dibujar when bVerResto is set, still reach it.

I still need to check whether any code calls these two members through an IConGrafico reference, because those calls would break. A test should build the form and cast it to IConGrafico. It should then call refrescar, Mapex2Vista and Vista2Mapex through that cast. It should also pin down that devuelveNumControl still returns the first control when spans overlap, and 0 when no span holds nYY.